There is nothing that checks every prefab under the resources folder at once. A view can name a component it cannot find, or be given settings it does not accept, and the only sign is a logged error at load time. That slips through unnoticed. The test suite should fail whenever any prefab produces such errors.

Today the view tests exercise specific controllers, such as InfoDialogViewController alongside UserManager, and leave the rest of the prefabs alone. A broken reference in any other prefab probably shows up only as a Debug message when that view happens to be loaded. I want one test that walks every *.prefab file under Resources.Root, including subfolders. For each file it strips the root and the extension to get the path Resources.Load expects, and it asserts that something loads. Relative paths may carry platform separators, so whether Resources.Load accepts those still needs a look.

Rather than parsing prefab contents myself, I temporarily swap Debug.Output for a StringWriter and require it to stay empty. That catches every error the loader already reports. The original writer is restored in a finally block so a failed assertion does not break logging for later tests. No other file needs to change.